In the fraction control, the denominator's vertical position comes out wrong. DenominatorY adds the fraction bar's height, but the arranged layout does not, so the value does not match where the denominator is actually placed. It should agree with how ArrangeStaticLayout lays the fraction out.

DenominatorY currently returns the denominator's desired height, plus the fraction bar's desired height, plus twice FractionBarVerticalPad. Its own summary says it adds the bar height, unlike MeasureStaticLayout. The layout I care about, though, is ArrangeStaticLayout, and the aim is to match it, which means leaving the bar height out. So the fix is to drop barHeight from the sum and rewrite the summary to say it follows ArrangeStaticLayout. I am not going to touch ArrangeStaticLayout itself, since that is what actually places the children. After the edit, barHeight becomes an unused local. I may remove it, or leave it for now.

The callers of DenominatorY still need a check, because they probably compensate for the old offset somewhere. The same goes for MeasureStaticLayout, to see whether the two still disagree in some other way. A test should pin DenominatorY to the denominator height plus 2 × FractionBarVerticalPad, with a nonzero bar height, and confirm it matches the arranged position.